When programming the altimeter, the "P" command with the configuration string can go out more than once. It is sent again for each line that arrives before the altimeter replies. It should be sent exactly once per programming run, so the configuration is written a single time and the log shows one "Programming configuration string" entry.

In the cfgWrite branch of the line handler, every accepted line selects the status tab, disables the UI, logs "Programming configuration string …" and calls WriteCommand with "P" plus programString. Nothing marks that the command already went out. So any extra line that shows up before the reply triggers a second "P" write and a second log entry. I already have writeCharPosition, which tracks the write position, so I use it as the guard rather than adding a new boolean. After sending, I set it to programString.Length, which puts the position past the end of the string. On entry, if it is greater than 0, I break early. The cursor and disabled tab still get set first, so the UI state stays consistent.

An empty programString would leave writeCharPosition at 0 and the guard would not hold. That probably can't happen, but I should check. I also need to confirm that writeCharPosition is reset to 0 on entry to cfgWrite or to wait mode, otherwise the next run would send nothing.

The test should assert that "Programming configuration string" appears exactly once. It should also assert that the view ends up back on tabPageCfg once the read-back finishes.